There is no end-to-end check for the world map running in Arabic. Choosing Arabic should show country names and the country info text in Arabic, with the info text in the Arabic font and displayed right-to-left. Without a test, a regression in the right-to-left layout or in the font would go unnoticed.

The existing tests walk the map in the default language and only check English text, such as the New Zealand capital sentence in the CountryInfo page's txt_info. Nothing covers a right-to-left language. I want a test that sets the GAME_LANGUAGE environment variable to Arabic before calling Start, then goes earth, asia, and China. It checks that the koala flag label reads "الصين". Then it opens Main/btn_info and checks that txt_info starts with "عاصمة الصين بكين".

Correct text alone does not prove the layout is right, so the test also pins the mirroring. The info text's local Y rotation must be 180, and its font must be the same object that Resources.Load returns for Font/Arabic. The variable is process-wide, so I clear it in a finally block to keep later tests in English. Whether the game really reads GAME_LANGUAGE at startup still needs a look.